In the supplier payment returns listing (COM_DevolucionesPagos), the option's fiscal-year filter does not work. The filter compares each row's year id, but the rows do not expose one, even though they already carry their invoice's company year. Each row should report the year of the invoice it belongs to, so filtering by year keeps the right returns. A test should prove this end to end, through return, payment, due date and a real invoice. The existing due-date and payment tests also rely on invoice ids that do not exist, and should use real invoices.

The returns listing model already has an `Ejercicios_Empresa` navigation of type `GEN_EjerciciosActivos_Empresa`. The year filter on the listing option, though, looks for an `idEjercicio` value on each row, and the model has none, so the filter has nothing to match. The fix on the model side is small: expose `idEjercicio` as `Ejercicios_Empresa?.id`. While I'm there, the listing's grid also wants display columns: state text, the "(code) description" strings for related entities, and the year label from `anioControl`. I'll reuse the `Relacionado` formatter from the payments bag listing model rather than writing another.

The year only reaches a return through a chain: return, then payment, then due date, then invoice header, then the invoice's company year. The existing tests cut that chain short. `Vencimientos_Grabar_Y_Obtener_Auxiliar` saves a due date with `idFacturaCabecera = 9101`, and the payment and returns tests call `Insertar_Vencimiento(9102)` and `Insertar_Vencimiento(9103)`. None of those invoices exist. That works for reads that never join to the invoice. But any query that resolves company or year through the invoice probably returns nothing, or drops the row if the join is inner. So I'll create a real invoice first with an `Insertar_Factura(number, amount)` helper and pass its id along. I still need to check whether such a helper exists in this test class or has to be written. In the auxiliary test the assertion then compares against the id returned for the new invoice instead of the literal 9101. The invoice numbers keep the old 91xx suffixes, so the fixtures stay easy to tell apart.

I could fake the year by setting it on the due date or the payment. I won't, because the listing should take its year from the invoice. A test built on the real chain is the one that would catch a broken join in the listing query. For the same reason I insert the due date, payment and return with raw SQL through `Insertar` in the new test, instead of the `Grabar` methods. That way the test checks only the read path of `Obtener_Listado`, and no save-side logic can fill in fields for it.

The new test, `DevolucionesPagos_Listado_Ejercicio`, builds an invoice for 100, a due date for 100, a payment for 100 and a return of 40. It then calls `Obtener_Listado(1, 1, new List<string>(), null, null)`, casts the results to `INTERNO_COM_DevolucionesPagos_Listado_Modelo`, and picks the row with `Single` on the inserted id. That makes other rows in the table harmless, while still failing if the return is missing or appears twice. The assertion is that `mdl.idEjercicio` equals `Variables.G_MDL_INTERNO_VALORESGENERALES_MODELO.EjercicioActivo.id`. This holds only if `Insertar_Factura` puts the invoice in the active company and year, which I need to confirm when I look at or write the helper.

There are edge cases. When `Ejercicios_Empresa` is not loaded, `idEjercicio` is null rather than an exception, and `Ejercicio` falls back to an empty string. The filter should then exclude such rows, not crash. `Estado_Texto` shows the "open" text for any state that is neither closed nor dumped.

I also need to check that the listing query fills in `Ejercicios_Empresa` through the invoice. If it doesn't, the new property stays null and the test will show it. That is the point of the test: it pins down that a return listed through a real payment chain carries its invoice's fiscal year.